A brand-new save starts with no weapon at all. The lobby has no gun to show on the character model, and a battle has no main weapon to fire. Every test, and every fresh player, first has to be given a gun by hand. A new save should instead start with the auto rifle (template 1002) already owned and set as the main weapon. Saves that already exist must not receive a second one. The local-server tests that rely on the old empty starting inventory need to match the new starting state.

Right now the tests make up for the empty start themselves. The weapon test builds `gun` and `rifle` with `AddWeapon(1001)` and `AddWeapon(1002)`. The synthesis test crafts template 1002 from chip 502. The combat, battle and mode-battle helpers each add 1002 before entering a level. `OnInitDocData` in the weapon module is empty, so nothing ever gives a fresh player a gun. I want the module to grant the rifle there, under a `StarterWeaponTemplateID` constant set to 1002. I'll guard it with `nextOid == 1`, so it only fires on a save that has never handed out a weapon oid. A save loaded from disk already has a higher `nextOid` and gets nothing extra. Hooking the save-creation path elsewhere would also work, but the doc-data init is where the module already sets itself up, and the oid counter is a cheap marker for "fresh".

That change moves several expectations in this test file. In the weapon test, the rifle should come from `weapons.MainWeapon`, and I'll assert its `itemTemplateID` equals the starter constant, which pins the new behaviour directly. The gun is still added as 1001, and the second `AddWeapon(1001)` still has to return null. The equip part now starts with the rifle already in place. Equipping the gun to slot 1 and then to slot 0 should leave `Equipped` as gun then rifle. The swap logic stays the same; only which weapon moves changes.

The synthesis test cannot keep using 1002, because the player now owns it from the start. Checking `HasWeaponByTemplateID(1002)` after crafting would prove nothing, and the craft may behave differently for a weapon already owned. So I'll move that test to template 1003 with chip 503. It keeps the same shape: crafting fails with no chips, succeeds after giving 30, the weapon is then owned, and the chips are used up. That assumes 1003 has a synthesis recipe fed by item 503, which I still need to check in the data tables.

The fighting-rank test changes because the player's power now includes the rifle. The player probably rises in the list. The expected names at positions 0, 5 and 6 become "", "Blaze4" and "Storm5". I read the empty name at the top as the logged-in player, who has no nickname yet. The list length stays 10. In the other file's armor-upgrade test the expected power becomes 86012; that test is outside this file, but it has the same cause. In the test that sets nickname "Ann", merely adding 1003 is probably no longer enough to make it the shown weapon, since a main weapon already exists. So I'll assign the result of `AddWeapon(1003)` to `MainWeapon` explicitly.

Outside this file, the combat and battle helpers drop their own 1002 grant and only add 1001 to slot 1. The mode-battle helper moves the starting main weapon into the secondary slot and makes the new 1001 the main weapon. Other callers that assumed an empty inventory, or that added 1002 themselves, still need a look, because `AddWeapon` on an owned template now returns null.